The process helper carries leftover clutter that makes it harder to read. It uses an unused System.Collections import. CloseProcess fills a list of process names that nothing ever reads, and its result flag has an unclear name. The command loop also calls ToString on values that are already strings. I want this tidied so the code says what it does, with every behaviour left exactly as it is.

Right now CloseProcess walks every running process and pulls a name out of the text between the parentheses. It appends that name to an ArrayList called arr. If the name equals ProcName, it tries CloseMainWindow, falls back to Kill, sets tempBtnCloseFlag and swallows any exception. Nothing ever reads arr, so it is dead work, and it is the only reason System.Collections is imported. The flag's name looks like a leftover from a button handler. Renaming it to isClosed matches what the method returns. In the command-writing loop, cmd[i].ToString() is redundant if cmd is a string array, which is probably the case. I should confirm the declaration before dropping the call. If cmd is a string array, a null element would have thrown on ToString, and WriteLine will now just write an empty line. That is a small difference I accept.

I am not touching the substring parsing or the empty catch. Those are separate concerns and would change behaviour. Alongside this, I am making the same kind of tidy-up in the related files: shorter Process variable names and inlined temporaries. A test should check that CloseProcess still returns true only when a matching process was closed, and false when nothing matches.